Each boss fight test in the BossTests partial class keeps its own set of held keys and its own way of sending only key changes to the game. That means three copies of the same logic that can drift apart. The tests should share one way of holding keys so that every fight drives input the same way.

This fight loop keeps a local `keys` array and a local `held` set. Each frame it compares them with `want`, calls Down or Up only for the keys that changed, and at the end lets go of everything still held. The Area 2 helper `KeysA2` with `heldA2` does the same job. The Area 4 helper `HoldA4` with `heldA4` does it per key. I'm putting one static `held` set in the shared part of BossTests, with two `Hold` overloads. The first takes one key and a flag and sends only the change. The second is given the exact set of keys to hold this frame: it lets go of any held key not in that set, then presses the given keys and skips KeyCode.None. A bare `Hold()` then releases everything. That replaces the final release loops.

In this loop, `want.ToArray()` goes straight to `Hold`. So I no longer need the fixed `keys` list. One difference follows. The old loop only released keys that were in `keys`, but now any key held from earlier is released if it is not wanted. Since `held` is static and shared across the tests, each test must end with `Hold()`, or keys leak into the next test. The shared file also needs `System.Collections.Generic`. The existing fights should still win with the same input pattern as before.